The hit-alarm and base-status listener is full of bare numbers: login status 1, robot ids 10, 11, 110 and 111 for the bases and outposts, hit types 1, 2 and 4, and team ids 1 and 2. Nobody reading it can tell which robot or hit kind is meant without looking elsewhere, and a change to any id would quietly break the alarm logic. Please rewrite these checks using the project's existing named values for login state, robot ids, hit types and teams. Behaviour must stay exactly the same.

The listener's `Update` returns early unless `data.LoginStatus` equals 1. `DoUpdate` caches base HP and shield for each side once that side's outpost (index 11 for red, 111 for blue) reports not surviving, reading HP from index 10 or 110. The hit handler ignores everything except hit types 1, 2 and 4. It raises a "base being attacked" alarm when robot 10 or 110 is hit and the client's team matches, subject to a 30-second cooldown and the immunity buff. It also shows missile banners for hits of type 4 on 10, 11, 110 or 111. All of this is written with integer literals.

Nothing here is functionally broken. The problem is that the meaning lives only in the comments and in the reader's memory. A reader has to know that 10 is the red base and 111 the blue outpost, and that 4 is a missile and 2 a golf ball. The same id is repeated as an array index, in comparisons, and as an argument to `Utility.CheckBuffExist`. Changing one of them consistently is easy to get wrong.

I will use the constants the project probably already has rather than invent local ones. `ClientDataManager.LOGIN_STATUS_LOGINED` replaces the 1, and `RobotUserID.ROBOT_REDBASE`, `ROBOT_REDOUTPOST`, `ROBOT_BLUEBASE` and `ROBOT_BLUEOUTPOST` replace the ids. `HitType.HIT_BULLET`, `HIT_GOLF` and `HIT_MISSILE` cover types 1, 2 and 4, and `TeamIDType.TeamRed` and `TeamBlue` replace teams 1 and 2. Private constants in this class would only move the magic numbers one screen up. Sharing the definitions means the listener follows any future renumbering.

Before relying on them, I need to confirm each constant's value matches the literal it replaces. The mapping for hit types is the one I'm least sure of by reading names alone: 2 must be golf and 4 missile. Types also matter. `robotsData` is indexed with these ids, so the robot id constants must be usable as indices or keys, and they must compare cleanly with `hitNotify.robotId`. `CheckBuffExist` takes the base id as its first argument. `UIBaseBeHitEvent` currently receives 1 or 2, so its constructor has to accept whatever type `TeamIDType.TeamRed` has without a cast. The same goes for `ClientTeamID` and `onHitType`, which must compare directly against the team and hit type constants. If any of these are enums where the fields are ints, the code won't compile, and I'll see that immediately.

Logic stays untouched. The early return, the `Mathf.Floor(updateHitSpan) >= 30.0` cooldown shared by both teams, and the immunity-buff check that suppresses both the alarm and the cooldown reset all keep their current structure. The possibility that a missile hit on a base queues both an alarm and a missile banner also remains. The banner colours stay opposite to the side that was hit. The explanatory comments still mention the raw numbers (1, 11/111, types 1, 2 and 4, 10/110). They remain accurate as a description, though they could later be reworded to the names.

Since behaviour must not change, a test should pin down the existing outcomes. It should check that nothing happens while not logged in. It should check that a bullet, golf or missile hit on the own base fires the alarm once per 30 seconds, that it is blocked by the immunity buff, and that other hit types are ignored. It should check that missile hits on each of the four structures produce the right banner. Finally, it should check that HP and shield caching starts only after the matching outpost dies. A direct assertion that each constant equals its former literal would catch a wrong mapping cheaply.